In the main menu scene the missions container is created empty. It has no missions and no daily or monthly rewards, so no daily mission is ever picked or shown on the hub's Missions slide, and players cannot start one or earn its reward. The container should carry the game's mission and reward data.

Today MainMenuScene builds the "MissionsContainer" service object with a bare MissionsContainer component and fills nothing in. Its missions, dailyRewards, dailyRewardImages, monthlyRewards and monthlyRewardImages stay at their defaults, so ActiveMission probably never gets set. The Notifications service just below already takes its rewards from a loaded License asset. I'll do the same here: load the authored container from "Missions/MissionsContainer" and copy those five fields onto the scene's instance. Replacing the component or attaching the loaded asset directly would probably bypass whatever Service sets up and how Instance gets registered, so copying the fields keeps the object the scene creates. The arrays are shared by reference with the loaded asset, which should be fine if nothing mutates them. That still needs a look.

A test should run the real Loader → MainMenu → Cabin flow rather than hand-fill the container. It should check that a daily mission is active and described on the Missions slide, and that the description stays the same when the game starts again later that day. Starting the mission should load its level, and meeting its task should pay and save the reward. The streak should hold on the next day and reset after a gap.